Some game-state checks compare against bare numbers, such as casting the table state to int and testing it against 6. It is hard to tell what that threshold means, and it breaks silently if the state enum is reordered. The check should read in terms of the named state it stands for.

In PlayerCtrl's blind-state branch, the WAIT label shows for other players once (int)GameManager.Instance.table.state >= 6. The 6 is unexplained. Probably it marks the point where card dealing has finished. I'll compare the enum directly against TableStates.CardDealingEnd, so the check says what it means and follows that member if the enum's values shift. I need to confirm that CardDealingEnd exists and really equals 6. Otherwise behavior changes for whichever states fall at the boundary. I also need to confirm that the ordering comparison on the enum works without a cast, which is true for C# enums.

The same cleanup applies elsewhere. In LobbyScreenCtrl, regType == 2 becomes a comparison against (int)RegType.Facebook. There, regType stays an int, so that side keeps its cast. A test should pin down the boundary. The WAIT label should appear for another blind player at CardDealingEnd and later, and it should not appear in any earlier state.